A spectator who dies and buys a buff with gold while watching their killer loses that purchase when the spectator camera is shown again for the same killer, as happens when a wave shows an ally again. The bought buff should stay bought and should still mark the killer after the player respawns.

FreeCam.ToggleOn already tries to ignore a repeat call for the same target while the camera is shown. The guard compares the incoming _targetCtrl against prevTargetCtrl, not against the target currently being watched. So when the killer cam is shown again for the killer already on screen, the check probably fails and the toggle runs again. That likely resets the spectator state, and the gold-bought buff with it. The fix is to compare against targetCtrl, which is what the existing comment says is meant. I leave the null-target early return as it is. Rewriting the buff bookkeeping to survive a re-toggle would treat the symptom and not the wrong check.

The test needs a team death match with a scene-view AI bot whose AI is stopped. It kills the local player through that bot, waits, clicks btn_buffByGold, and expects the "Buff will be applied at next respawn." toast. It then calls ToggleOn again with KillerCam for the same bot. After waiting, the enemy-target mark should show "Lv.1 AI" and StandIn.errors should be empty.